Removing an item from a CustomTab's tab list goes wrong. Deleting the last entry leaves its tab control on screen, and deleting any other entry works on whichever tab now occupies that index instead of the removed one. The selected tab also jumps even when the deleted tab came after it. The control that was actually removed should disappear, and the selection should stay sensible.

In the ItemDeleted branch, the list has already shrunk. The current code reads tabItems[e.NewIndex], which is the neighbour that slid into that slot, not the deleted item. When the removed entry was last, the bounds check returns before anything happens, so the stale CustomTabItem stays in Controls and SelectedIndex is untouched. Otherwise it tries to remove the wrong item, and only when that item's Parent is not a CustomTab. Then it sets SelectedIndex to e.NewIndex - 1 unconditionally. Since the deleted object is no longer reachable through the event args, I will scan Controls for the CustomTabItem child that tabItems no longer contains. That child is the removed item, and I remove it.

For selection, I only decrement SelectedIndex when e.NewIndex is at or before it. Deleting an earlier tab keeps the same tab selected, deleting a later tab changes nothing, and deleting the selected tab moves to the previous one. Tests should cover removing the last item, a middle item and the first item, checking which control is gone and which index is selected each time.